The JSON that MenuItems builds for context menus comes out malformed in two ways. Item text with quotes, backslashes or similar characters is inserted raw. An item with a submenu has no comma before its "ContextMenuItems" key. Client scripts that parse the menu then fail.

In the JSON context-menu builder, each item's "Text" value goes into the string through AppendFormat, straight from menuItem.Text.ToString(). A double quote or backslash in a label therefore ends the string early or starts a bad escape. Also, when menuItem.MenuItems.Count > 0, the builder appends "\"ContextMenuItems\":" right after the previous property with no separating comma, so any item with children yields invalid JSON. The fix is to route the text through Menu.JsonEscape, which is probably an existing helper worth checking for full coverage of control characters, and to prefix the ContextMenuItems key with a comma.

I still need to confirm that the branch emitting the OnClick property never ends with its own trailing comma, otherwise I'd produce a double comma. The other branch, where flag stays true, should be checked too, because the comma must follow some property in both paths. A test should build a menu with a quoted label and a nested submenu, then parse the output as valid JSON.